The options-apps repository declares its filtered query and list methods with the `new` modifier. That hints they hide base-class members, and if nothing is hidden, every build shows a needless-modifier warning. The class should compile cleanly, and the methods should read as ordinary public members.

The repository in ALSARA.Data.Repositories has two methods, GetFilteredResults and GetFilteredList, each taking key and token. Both log through Logger.AddEntry and then call SecurityHelper.Authenticate. Both carry the `new` modifier, which only makes sense when a base type has a member with the same signature. The base repository class probably no longer declares these members, or is being changed at the same time. In that case `new` hides nothing, and the compiler warns that the keyword is not required. The fix is to drop the modifier and leave the bodies untouched.

I am not making these members `override`. That would need a virtual base member, which probably does not exist here. Before I finish, I still need to check whether a base class or interface declares these names. If callers reach the methods through a base reference, removing `new` changes nothing for them, since hiding never gave them polymorphic dispatch anyway. Other repositories may have the same pattern, so I should fix them the same way. A build with no hiding warnings, plus a call through the concrete type that returns the filtered results, is enough to confirm the change.